The balances report in reporte_gasolinera should fall back to company type 3 whenever the company-type value is not a single whole number, for example the default "1,2" list. Today some such values, likely decimals or comma-separated text, can pass through unquoted into the ReporteSaldos call and break it.

Before building the Exec ReporteSaldos string, the code checks TipoEmpresa with IsNumeric and replaces anything non-numeric with "3". The comment says a list like "1,2" is not numeric, but IsNumeric is lenient and culture-sensitive. It probably accepts "1,2" as a number with a thousands or decimal separator, and also accepts forms such as "1.5" or currency and exponent notation. Those values are then appended unquoted as the last argument, which gives a malformed call or an unintended value. What the procedure expects is a single integer, so I check for exactly that with Integer.TryParse, passing Nothing because only the yes/no result matters. The fallback and the unquoted append stay as they are.

Integer.TryParse still allows surrounding whitespace and a leading sign, so " 2" or "-1" pass through. Both are still valid integer literals in the SQL text. Empty text, decimals and lists all become "3". A test should confirm that "1,2", "1.5" and "" become 3, and that "2" stays 2.